Each steel connection dialog panel calls a differently named layout helper entry point to lay itself out, and this one uses `SetUnits`. Every panel should use the same layout call, so layout behaviour stays uniform and the panels compile against the consolidated helper.

Right now `SetLayout` in this panel calls `LayoutHelper.SetUnits(this.ThisExtension, this)`. It then registers `hpEditBox`, `len1Item` and `len2Item` with `DFM` as `EnumUnits.Dimensions_ConnectionDim` unit objects. Sibling panels reach the same helper through `setDFM`, `Tf3Mu3sru`, `SetHelpInfo`, `TranslateControls` and others, and those are being unified under `ApplyLayout`. I switch this call to `ApplyLayout` with the same arguments. The unit registrations after it stay exactly as they are. I am not adding a separate unit step, because the registrations here already cover units.

The imports need to follow the same pattern. `REX.Common.REXUnits` is being used as a static import elsewhere, so I change it to `using static` here, and `EnumUnits` should still resolve unqualified. `ImageComboControls` is also imported, probably for the combo box type that sibling panels now use. I still need to check that `ApplyLayout` has an overload that accepts this extension type. A test should confirm that the panel lays out and that the three edit boxes still convert between the displayed unit and the stored value.